Once a match has loaded, a player whose soldier is not alive has no way to spawn: the spawn menu the game expects to draw has no body, so nothing appears. A client that joins also never learns the current scores. Players need a clickable spawn button and up-to-date scores.

The GUI path already calls SpwanMenu() when MyPlayer.PlayerIsAlive is false, MatchLoaded is set, StartGame is false and the level is not "MainMenu". But that method has no implementation to draw anything. I will make it a virtual method that draws a centred 200×100 GUI.Button labelled with StartGameButton. A click sends the Server_SpawnPlayer RPC to RPCMode.Server with Network.player, because the server should decide spawning. I still need to check that Server_SpawnPlayer exists on the server side. It probably answers through the new Client_PlayerAlive and Client_PlayerDead RPCs on the soldier manager, which switch the controller or the outside view.

For scores, the handler that sets MatchLoaded and IfMatchStarted is the point where a client knows it is in the match. There, and only when !Network.isServer, I will send "SendAMessage" with "GiveMeTheScores" to RPCMode.Others. I still need to confirm that the server handles that message. A test should pin two things. The button appears only for a dead player after load and outside the main menu, and clicking it spawns that player. A host should send no score request.